The Level1 scene setup includes a level script of its own: a trigger zone that, when the character walks into it, starts the giant's blow cycle through GiantManager's setBlowZone and Watch. Nothing in the game's scripts calls those two, so the scene starts a cycle the game never would. That makes the test scene act differently from the game. The scene should contain only what the game provides, leaving the blow cycle idle until something explicitly calls those public methods. Tests that need the cycle should start it themselves.

Right now the scene builder places a WatchZone box at (33, 2, 0) with a GiantWatchZone component. It is wired to the head, the BlowZone object, the BlowCycle GiantTrigger and a WatchPoint transform. On OnTriggerEnter from "Character" it calls GiantManager.manager.setBlowZone and then Watch. The class's own summary admits that nothing in the game's scripts makes these calls. So simply walking past x=33 starts behaviour the game would not start, and any test that crosses that spot gets the blow cycle whether it asked for it or not.

I could keep the component and just disable it, but that leaves invented behaviour in the scene waiting to be switched on. I'd rather delete GiantWatchZone and the WatchZone object outright. BlowCycle, BlowZone and its GiantBlow settings stay as they are, so a caller can still pass them to setBlowZone. I keep the WatchPoint object at (36, 8, -8) under its name, so a test can find it and hand its transform to Watch. The comment above the cycle should then say it is started by those public calls, not by a zone.

The hiding-zone test currently depends on the zone: it goes to x=33 and waits 0.5 before heading to 42. It should instead call setBlowZone itself with Head, the BlowZone object and BlowCycle's GiantTrigger. It then goes to 42, waits 2.1 and checks that the head is near HidePoint, so the test fixes the hide behaviour with the cycle set up explicitly. I still need to check the other Level1 tests for any that pass x=33 and quietly relied on the cycle starting there.